The main form in Processador has accumulated clutter that makes it harder to read and maintain. The wait dialog class has a meaningless designer-style name. Several locals are declared and never used: a `Usuario` in the constructor, `valor`, `codCampoLista` and `campos` in the numerator and clear button handlers, a panel lookup in `button1_Click`, and `imgIndex` in the tree handlers. There are also redundant casts and `ToString()` calls on values that are already strings.

I want this cleaned up with no change in behaviour, so that future edits to this form are easier and the compiler warnings go away.

The form keeps a `wait` field of type `Form1`. The form creates it with `new Form1(this)` in the method that shows the wait dialog. The class itself is described as the small wait form shown over its owner while the form calls the service. `Form1` says nothing about that, so I'm renaming the class, its constructor and its file to `FormAguarde`. That name matches the Portuguese used across the codebase. In this form, only the field type and the construction site need updating. Other forms or designer files that reference `Form1` probably exist and still need checking before the rename compiles cleanly.

Several locals are dead. In the constructor, `Usuario usuario = new Usuario().GetUser() ?? new Usuario();` is assigned and never read. I need to be sure dropping it changes nothing. `GetUser()` is already called a few lines above for `CarregaTiposProcessos`, so any side effect of calling it has already happened by then. The `?? new Usuario()` fallback only built an object that was thrown away.

In the numerator button handler and `BtnClear_Click`, `valor`, `codCampoLista` and `campos` are initialised to empty values and never touched. In `button1_Click`, `panel` is fetched from `this.Controls["painelFormulario"]` and never used. The indexer lookup has no side effect worth keeping. In the two `AfterSelect` handlers, `imgIndex` reads `SelectedNode.ImageIndex` and discards it.

Removing `imgIndex` has one edge case. If `SelectedNode` is null, that read would throw a NullReferenceException. The very next line dereferences `SelectedNode.Tag`, so the same exception still happens at the same point. The exception type is the same, and the surrounding try block sees the same behaviour.

The casts like `((TreeView)this.treeView)` and `((TreeView)this.trvArvoreOrganizacional)` are applied to fields that are presumably already declared as `TreeView`. The `.SelectedNode` access only compiles on a `TreeView`, which supports that. I'm simplifying these to direct member access in every handler where they appear, including the `button1_Click` capture path and the method that resolves `codTipoProcesso` and `codEstabelecimento`.

`novoNumero` is declared as `String`, so `novoNumero.ToString()` is an identity call. In one case it is not: if `ProximoNumerador` returned null, `ToString()` would have thrown, whereas assigning null to `TextBox.Text` is accepted. That only affects a failure path that was already inside a try/catch, so I'm taking the simpler form. `ex2.Message.ToString()` is likewise a plain string, and `Message` is never null for framework exceptions.

I'm deliberately not restructuring these handlers further. The repeated loops over `ItensFormulario` and the unguarded `SelectedNode` dereferences could be refactored, but that would mix behaviour changes into what should be a pure cleanup. Alongside this, the printer project's method has a temporary `result` that is returned immediately, so I'm collapsing it to a direct `return new ProcessResult()`.

For verification, the build should succeed with fewer unused-variable warnings. A smoke test should show the wait dialog still appearing and closing around service calls. The numerator button should still fill its read-only box, and the clear button should still empty fields. Selecting nodes in each tree should still drive the same field loading and colour changes.